Restore state gets stuck after two early-exit paths. When a version restore is cancelled because the device is not trusted, the "restore version clicked" state stays set, so the next restore wrongly takes the version path. On a dedup server with no device selected, no restore starts, yet the UI still thinks one is running and shows the progress panel. Both paths should leave the form ready for a fresh restore.

In the version-restore branch, when IstrustedDevice() fails, the code clears bRestoreIsRunning and bRestoreShowProgreesPanel and returns. bRestoreVersionClicked is only reset after that check, so on this early return it stays true, as the existing comment already admits. The following click then goes down the version path again. The fix is to also clear bRestoreVersionClicked just before the return, matching the other flags, and to update the comment. I'm not moving the later reset above the trust check. Clearing it in the exit branch keeps the normal path exactly as it is.

The dedup branch only calls cont_Restore when cibDeviceId is not null. With no device, the branch does nothing, and the running flags set earlier stay true. I'll add an else that sets bRestoreShowProgreesPanel to false and calls RestoreEnd(). RestoreEnd is probably the existing teardown routine that resets bRestoreIsRunning and the UI, but that still needs a check so I don't clear state twice or in the wrong order. Tests should pin down two cases. After an untrusted device cancels a version restore, the next restore takes the normal path. On a dedup server with no device, a restore attempt leaves neither the running state nor the progress panel active.